Every painting path in the grid renderer hands each layout item, together with its resolved format style and a clip rectangle, to a drawing method called simply `a`. The name says nothing about what the method does, so following the paint flow means jumping to the definition at every call site. The ask is to give this drawing routine a descriptive name everywhere it is used, including the recursive call that paints child items in reverse order, with no change to what gets painted, in what order, or with which style or bounds.

Today most paint routines in this file end the same way. It resolves a final style for a layout item by picking among the cell, row, error, preview or header style, then calls `a(graphics, item, style, rectangle)`. The rectangle it passes varies: clipBounds when the row's items are painted with an empty GridEXFormatStyle, plain bounds in most places, and either scrollableBounds or frozenBounds depending on `i(item)`. Right after that call, several paths release derived styles from the outermost layer inward. The single-letter name hides the most important step of each of those blocks, and it also has to stand out from nearby helpers like `b(graphics, row)` and `i(item)`, whose names are just as unclear.

The cause is only naming, so the fix is a rename. I am calling it DrawRow because that is how it reads at the call sites. I am not restructuring the call sites or pulling the repeated pick-a-style-then-draw logic into a shared helper. That is tempting, but each path chooses its style and its bounds differently and disposes of styles in its own order, so merging them could change behaviour. I am also leaving `b` and `i` alone, so this step stays a rename and nothing more.

The arguments, their order, and the surrounding conditions stay exactly as they are. The Rectangle.Intersect check against GetRowsBounds() still guards the finalRowStyle call. The `i(item)` branch still chooses frozen over scrollable bounds. The preview path still paints previewItem before releasing its style chain. The header path still releases per-item styles only when they differ from headerStyle. None of that moves.

Other things have to change too. The method's own declaration needs the new name, and so does the recursive call in the other file. That call paints `item.ChildItems` from the last index down to zero, and the loop direction must stay the same. I still need to check whether any other overload is named `a`. If one is, renaming only this signature could send a call to the wrong overload, so I'll check that every call site I rename still resolves to the method with the (Graphics, LayoutItem, GridEXFormatStyle, Rectangle) signature. I also need to look for any reflection or string-based lookup that depends on the old name.

For testing, the main thing is that the project builds with no remaining references to the old name. Rendering should also be pinned down: a grid with frozen and scrollable columns, a preview row, an error cell and nested child items should paint pixel-for-pixel as before. A test that records the style-release calls should show the same sequence as before, which confirms that nothing in the call order shifted.